The geometry extension classes route calls through runtime type dispatch. The overload sets that receive those calls have names like x2251780e6e40f6ce and xfa9da5754ccfd409. These names say nothing about their purpose, so stack traces, log reading and code navigation are harder than they need to be. Each of these dispatch targets should have a descriptive name that says what it does and marks it as the per-type handler behind its public entry point. Behaviour should stay exactly as it is: same dispatch, same fallback logging, same null result for unhandled types.

In this file, AsLinkList-style code casts the element to dynamic and calls a private overload named x2251780e6e40f6ce. The Element2 fallback of that overload logs the runtime type name via Logger.LogError and returns null. ResolveLink does the same thing with an overload family named xfa9da5754ccfd409. That family has a Vector3D overload and identity overloads for LineSegment, CircularArc, Circle, Ellipse2, ParametricCurve, Polyline and CompositeCurve. The code works, but the purpose of these names is unclear. When a fallback fires, nothing in the name ties it to the public method it serves.

I'll rename the families to AsLinkListByType and ResolveLinkByType. The "ByType" suffix matches what I'm doing in the sibling files: ConvertByType, ApplyOffsetByType, TransformByType, TransformPointByType. One could fold the per-type overloads into a single method with a type switch, but that changes the dispatch semantics and the fallback ordering. A rename alone keeps the dispatch semantics and the fallback ordering.

The main hazard is dynamic binding. Overload resolution happens at runtime by name, so every overload in a family has to be renamed together. The dynamic call sites have to be renamed too. If one overload is left with the old name, the compiler won't catch it. At runtime that type silently drops to the fallback, or fails to bind. I also need to keep the private fallback's signature and visibility unchanged, so resolution still prefers the specific overloads. The ResolveLinkByType overloads are public, so any direct callers elsewhere in the project probably need updating; I still need to search for them.

A test should call ResolveLink on each concrete curve type and check that the same instance comes back. It should also call the list conversion with an unsupported Element2 subtype and check that it returns null.